On the plate templates settings page, the list of templates offered as default-value providers comes up empty, or loses its entries, when the settings facade answers requests immediately. That list should always hold the templates the facade reports, however quickly the reply arrives.

The constructor stores the facade, attaches its handlers, and calls InitAllPlateTemplates. Only after that, and after GetInstrumentTypes, does it assign a new empty List<PlateTemplateModel> to DefaultValueProviderPlateTemplaModels. With a facade that replies synchronously, the plate template reply probably reaches the handler during InitAllPlateTemplates. At that point the handler finds the list null, or fills a list that the later assignment then replaces. Either way the templates are lost. This is the same ordering fault as the curves view model, where the collection was created after the data requests.

I will create the empty list right after storing the facade, before any handler or request. Making the handler create the list itself would not help, because the later assignment would still overwrite it. Sending the requests later would go against the stated rule that handlers are attached before any request. I still need to check whether the handler reassigns the list instead of adding to it. A test should build the view model on a synchronous facade and check that DefaultValueProviderPlateTemplaModels holds the stored templates right after construction.